Several order behaviours need to be corrected and then kept correct. When an order item is split into several quantities, each new part should get the next load code after the original one. Its commitment (empenho) record should be updated for the original item and copied to each new item. Other items' records must stay untouched. An order must be able to hold two items of the same product with no transfer order, stored as 0. When lot reservation refuses an order because another process is maintaining it, it must leave that process's maintenance mark in place.

The order-item split in DesdobrarItemPedido works in two steps I care about. _RatearDescontoGeral builds the list of ObjetoDesdobramento pieces from the split request and the stored ItemPedido. _AtualizaEmpenho keeps the ItemPedidoEmpenho rows in step when the order has Empenho set. Separately, ReservarLotesProduto.Executar checks whether the order is already in maintenance before it reserves lots. Each of these has a rule that has to hold, and the PedidosEComprasTests class does not pin any of them down yet. Any fix elsewhere could drift back without the suite noticing.

For the split, the rule is that the load code advances per piece. An item stored with CodigoCarga "A" and split into three quantities should produce pieces coded "A", "B" and "C", in that order. The existing Desdobramento helper already builds a request from an item number, a total and the part quantities. So I can seed item 77 of order 500 with quantity 9 and split it into 2, 3 and 4. The item needs a Complemento with DescontoGeral 0 and filial fields filled, because the rateio probably reads them. The assertion should compare the full sequence of codes, not just the count, so that a repeated code or a wrong start is caught.

For the empenho, the rule has two calls. The first call targets the original item 77 with quantity 4, and it should overwrite that row's QuantidadeNotaFiscal. The second call targets the new item 78. It still carries Item 77 in the ObjetoDesdobramento, because that is where the source row is found, and it uses quantity 6. It should create a copy that keeps TextoTecnico from 77. The edge case that matters is a neighbouring row: item 76 of the same order must come out with its own quantity and text unchanged, so the lookup has to be by item and not just by order. I read back with AsNoTracking and compare (item, quantity, text) tuples ordered by NumeroItem, so the check reflects what is stored and not what the change tracker still holds.

For two items of the same product, I want a round trip through a fresh context from ObterDBContext().Obter(), not the seeding context. Otherwise a mapping or key problem could hide behind tracked entities. Both items 77 and 78 of order 500 use product "00001". Both must come back, with NumeroPedidoTransferencia equal to 0, since that column (numpedfil) defaults to zero when there is no transfer order.

For lot reservation, the order is seeded with SituacaoManutencao "S", which means another process owns it. Executar should return StatusOperacao.ERRO. The maintenance mark must also still read "S" afterwards: clearing it in a cleanup path would let a third caller in while the first process is still working. ListaItens is empty on purpose, so the refusal is the only thing the call can do. The read again uses AsNoTracking on the same database.

I test the underscore methods directly rather than driving a full split through the public entry point. The setup stays small, and a failure points at one rule. The other files in this change probably carry the corresponding behaviour fixes. I still need to check that the helpers and entities the tests use (Desdobramento, NovoBanco, ItemPedidoComplemento, TransactionContext) accept exactly these arguments.